Two battle bugs need fixing. When the aim pet's sacrifice leader skill fires and the aim pet takes the hit in its place, the damage reduction is still worked out by the team leader. It should be worked out by the aim pet. Also, a curse effect that subtracts defence can go negative when defence exceeds the curse damage, and the curse then heals the pet. A curse should never restore HP.

In the sacrifice handling there are two branches. In the leader branch the victim is selfTeam.getLeader(), and leader.devote(improvedRatio) is correct there. In the aim-pet branch the victim index is set from selfTeam.getAimPet(), but the ratio still goes through leader.devote. So the pet that actually takes the hit is not the one whose devote logic adjusts the ratio. The comment on the first branch even states this wrong rule as intended, so I'll rewrite it to say devote runs on the victim of the skill that fired. The fix is to call aimPet.devote in the aim-pet branch and leave the leader branch alone. I should check that aimPet refers to the same pet as getAimPet() there. The capSk overwrite for trigger_lskill stays as it is.

In the curse damage path, ability 1 uses fromAttack directly. Every other ability computes fromAttack - curDefense with no floor, so a high-defence pet gets a negative value and curHp -= … raises HP. I'll clamp that difference at 0 with System.Math.Max before it reaches MathHelper.MidpointRounding. Clamping only after rounding would be the other option, but clamping first keeps the rounding input sane. Ability 1 is unaffected. Tests should check three things: a curse with defence greater than fromAttack leaves HP unchanged, equal values do zero damage, and in the aim-pet sacrifice the aim pet's devote result sets improvedRatio.